The Exchange object editor in the e-mail plug-in no longer builds against the current e-mail library and resources. It still uses old names for the Exchange object types (Calendar, Contacts, Tasks), and it reaches the placeholder strings through a fully qualified resources path instead of the short form the sibling editors use. The editor should build again and behave exactly as before. New objects should get "enter text" or "enter date and time" placeholders, an unparseable type should fall back to an appointment, and choosing a type while a default folder is selected should still switch the folder to Calendar, Contacts or Tasks.

When the binder's slim object type is calendar, tasks or contacts, the editor fills `Binder.ObjectProperties` with a fixed set of named properties: Subject, StartTime, EndTime and so on, down to ZIPOrPostalCode and CountryOrRegion. Each gets a placeholder value taken from `Resources.Plugins.Email.R.EnterString` or `EnterDateTime`. When the combo box changes, it casts `cmbExchangeObjectType.SelectedIndex` to `ExchangeObjectType` and round-trips it through `StringUtilities.StringToEnum` with `ExchangeObjectType.Calendar` as the fallback. If the current folder is one of the default folders (the Tasks and Inbox checks are clear; the rest of that condition should be confirmed), it forces `Binder.CurrentFolder` to match the chosen type.

The problem is that the library's `ExchangeObjectType` now uses singular, item-style names: `Appointment`, `Contact` and `Task`, not `Calendar`, `Contacts` and `Tasks`. So the fallback and the three comparisons no longer compile. The same rename is going through the other editors: `WebDavAuthentication.Default` and `Standard`, `ProxyType.System`, and `HttpProtocol.Http` and `Https`. The resources class `R` sits in `AutoMate.Resources.Plugins.Email`, and the other editors already refer to it as plain `R` (for example `R.ErrorEmailMissingServer`). I'll use that same short form here, so this file resolves `R` the same way its siblings do. I still need to check that the using directive this relies on is in place in this file.

I'm mapping the old names straight onto the new ones and not adding any translation layer. Calendar becomes Appointment, Contacts becomes Contact and Tasks becomes Task. Only the enum member names change. The folder strings "Calendar", "Contacts" and "Tasks" stay as they are, because they name Exchange folders, not the object type. `SlimExchangeObjectType.Tasks` and the slim calendar and contacts checks also stay, since that enum isn't being renamed. It would be easy to over-apply the rename there.

One edge case needs care. The editor converts the selected index to the enum by casting the ordinal, so the combo box items must be in the same order as the renamed enum members. If the library reordered members as well as renaming them, the cast would quietly pick the wrong type. I should check the combo's item source and the enum declaration. The name round trip through `StringToEnum` only reaches the `Appointment` fallback when the string fails to parse. An index of -1 (nothing selected) probably turns into a numeric string, and how `StringToEnum` handles that still needs a look.

Beyond this file, the editors that set authentication, proxy type and EWS URL protocol need the matching renames, and the send-message editor needs `Utilities.GetSmtpAuthentication` fully qualified to avoid a name clash. Any other place that compares against the old `ExchangeObjectType` names probably needs the same treatment, so I'll search the project for remaining references.

A test should fix the property lists per slim type, in names and order. It should check that the placeholder values come out as "<Enter text>" and "<Enter date and time>" from `R`. It should also check that picking each combo entry while a default folder is selected sets `objEditor.ExchangeObjectType` to Appointment, Contact or Task and forces the folder to Calendar, Contacts or Tasks. A custom folder name should be left untouched.